The connection-type enum is being tidied up, and the connection list's row colouring still refers to the COM-port, POS launcher and POLO COM types. These probably no longer exist, so the list stops building. Those types should no longer be shown in red. The grey colouring for non-admins should stay as it is.

Right now the row-formatting handler parses the row's type string with Enum.Parse into DmsConnectionTypes and switches on it. ComPort, PosLauncher, POLOMicrocat_COM and POLOPCS_MIC_COM get a red fore colour. Every other type falls to the default branch. There a non-admin sees the row in LightSlateGray when Cells[6] does not match ClientConfig.key. The enum is being consolidated alongside this (Keystroke becomes KeystrokeLineByLine, WebService becomes WebServices, the MmpConnetToServer typo is fixed). The four red members probably go away with that, so the red case has to go. The comment that says red takes precedence over grey goes with it.

I'm leaving the switch with only its default branch instead of rewriting it as a plain if. That keeps the change small, and the surrounding parse stays untouched. I still need to check one edge. If a stored row holds the name of a removed member, Enum.Parse will probably throw, so how older saved data is handled needs a look. A test should pin down three things: rows with another client's key turn grey for non-admins, admins never get the grey, and no row is ever coloured red.